When a control's fade animation (for example a Flash) finishes, the control keeps whatever alpha it last rendered instead of the fade's final target. A flash ending at 0 should leave the control at 0. Also, a scale animation that has finished should start over when played again.

In DoUpdate, `_FadeAnimInfo.Update(deltaTime)` advances the fade. Render copies the fade's current alpha into the control only while the fade is playing. If the fade stops during an update, Render never copies the final value, so `_Alpha` keeps an intermediate value. I could make Render copy the alpha every time. That would probably overwrite alpha set through SetAlpha while no fade is running. Instead, I record `!_FadeAnimInfo.mStop` before the update. If the fade was running and is now stopped, I call `SetAlpha(_FadeAnimInfo.GetCurAlpha())`. The handover happens once, on the transition only.

The scale animation has a similar leftover problem. Passing mTotalTime clears mPlay. The next Update snaps mCurScale back to mBeginScale but leaves mTimePass as it was, so a later play probably starts already past the end. I reset mTimePass to 0 in that branch. The test sets up a Flash with mTo of 0, calls Init and PlayFadeAnim, then runs one 1.1-second DoUpdate, which I expect to finish the flash. It asserts that `_Alpha` is 0.